Swept measurement hardware has no common way to turn a segment's harmonic band number into the mixer band route it selects, and no shared GHz scale factor for frequency maths. Preselector sweep set-up needs both, consistently across all swept hardware classes.

SweptLogicalMeasHW holds band lock state and an empty virtual SetupSweep, but it gives no way to say which mixer route a harmonic band stands for. The new preselector segment work carries an int Band per segment. Something has to turn that into a MixFreqBandRouteSelectEnum before the hardware is programmed. For now the band numbers are the route values: 0 is the low band and n is microwave band n. So the base class can just cast. I make it virtual so a subclass whose routing breaks that numbering can override it, and each call site does not need its own switch. I also add a protected giga constant of 1.0e9, because the register maths will probably convert between Hz and GHz.

The edge case is a band number with no matching enum member. The cast does not check the value, so an out-of-range band passes through as an unnamed route. I'll need to check that callers only pass bands the hardware has. A test should pin down that band 0 gives the low band route and band n gives route n, and that an override on a derived class is the one that gets used.